Exporting a machine to Azure does not work today. Picking an Azure location as the export target, whether starting a new export or continuing an existing one, fails at once with an "Azure export target not supported" error, even though an Azure virtual machine implementation that keeps disks as VHD blobs in a container already exists. Exports to an Azure location should create or attach to a machine whose disks live in the location's blob container, using Resource Manager credentials. Azure is an advertised export target, so users need it to actually work.

Right now VirtualMachineFactory recognises an IWindowsAzureVirtualMachineLocation in both Create and Attach, and then throws NotSupportedException with AzureExportTargetNotSupported. The comment in Create already says that only Resource Manager credentials are accepted and that anything else becomes null, but nothing acts on that. The Azure machine implementation exists, yet its Create and Attach take the older WindowsAzureCredentials, take no cancellation token, and are not reachable through an interface that the factory can hold.

I'll follow the same pattern as Hyper-V and VirtualBox. I'll add an IWindowsAzureVirtualMachineFactory to the constructor, keep it in a field, and call its Create or Attach with the location, the parameters, the agent metadata, the credentials cast with `as WindowsAzureResourceManagerCredentials`, and the cancellation token. I could build the blob container directly inside VirtualMachineFactory, but that would push storage details into a dispatcher that already carries a coupling suppression. Injecting the Azure factory also lets tests supply a real one or leave it null. I'm putting the new parameter between win32 and vddkApiFactory. Every construction site therefore changes, including the DI registration, which still needs a look, and the existing tests, which now pass an extra null.

On the Azure side, both signatures switch to WindowsAzureResourceManagerCredentials and a CancellationToken. GetContainerReference still declares WindowsAzureCredentials, which probably means the Resource Manager type derives from it. It now passes ServiceEndpoint to CloudBlobClientGenerator, so a non-public blob endpoint such as Azurite can be used. Non-Resource-Manager credentials become null through the cast, and the Azure factory then fails when it reads them. I'm noting that behaviour rather than guarding it here. Attach keeps its existing rule that a missing container is an InvalidOperationException, not an empty machine.

A test against Azurite should build VirtualMachineFactory with a real WindowsAzureVirtualMachineFactory and create a machine in a container. It should add two disks, write data, take a snapshot, and check that the snapshot name is "disk1-snapshot.vhd" and that snapshot reads overlay the base. After clearing the snapshot, only disk0.vhd and disk1.vhd should remain as blobs.